In CalcValueAdjustment, the parameter name num and the local newNum say nothing about what they hold: an item value, and that value after the 100000 ceiling. Readers of the discount curve should not have to work that out. Rename them to describe their role, with no change in behaviour.

CalcValueAdjustment takes an int it calls num and copies it into a double newNum. It clamps newNum to 100000 when it is larger, then returns 2 minus 2.01 raised to newNum/120000. The comments already explain the cap and the shape of the curve. The names are the weak point: "num" hides that this is the item's value, and "newNum" hides that it is the capped copy. I want value and cappedValue, so the clamp and the exponent read as what they are. This is a pure rename of a private method's parameter and local. Callers pass the argument by position, so probably nothing else needs editing, though I should still check for named-argument calls.

There are no edge cases to reconsider. The comparison, the 100000 ceiling, the 2.01 base and the 120000 divisor all stay exactly as they are. Any test should still pin the curve. It should return 1 for a value of 0, return about 0.21 both at 100000 and for anything above it, and stay positive throughout, so the results are identical before and after.